The code still uses old enum member names, such as CanNetworkItemTypes.CanNetwork, that no longer match the current names, such as Network, so the project does not build cleanly. CanNetwork should construct with the current item type, and its behaviour should stay unchanged.

Both CanNetwork constructors, the label one and the XmlNode one, pass CanNetworkItemTypes.CanNetwork to the base constructor. The related code now compares against CanNetworkItemTypes.Network. One example is the base WriteSelfToXML, which writes the "CanNetwork" element when ItemType equals Network. So the stale member name probably no longer resolves, and if it did, it would break that check. The fix is to pass Network in both constructors. I am not adding an alias to the enum, because the rest of the codebase is moving to the new names, including LogLevel.Informative, ConnectionTypes.CAN and CanDataFormats.SignedInt.

Any other remaining uses of the old enum names across the project still need a look, since they will fail the same way. A test should construct a CanNetwork through each constructor and check two things: that ItemType is Network, and that WriteSelfToXML still writes a CanNetwork element with its DateTime attribute.